On the shopping cart and checkout screens, a branch without a photo, or a saved address without a name, crashes the view model. Separately, after loading combos and discounts, every cart item ends up carrying the ID of the last combo or discount in the list rather than its own. Both should behave correctly: no crash on missing data, and each combo or discount item keeps its own ID.

Two spots break on ordinary data. Building the branch image URL calls `_sucursalInfo.foto.Contains("http")`, so a branch with no photo throws before the products are processed. The address loop calls `item.nombre.Equals("Ubicación Actual")`, which throws on a null name, even though the next line already handles a null `nombre` by adding an empty string. For the photo I add a null check before `Contains`; a null photo then falls through to the `APIService.URL` prefix form. That is probably not a usable URL, but it no longer crashes, so it may deserve a later look. For the address I flip the comparison to call `Equals` on the literal, so a null name is just "not equal" and reaches the existing fallback.

The ID problem is a nested `ForEach` that sets `p._ID` for every combo (or discount) without any condition, so each product ends with the last entry's ID. I guard the assignment with a type pattern: only a `ComboShoppingCarItem` whose `Combo._ID` equals `cm._ID` gets that ID, and the same for `DescuentoShoppingCarItem` with `Descuento._ID`. A dictionary lookup would be faster, but the lists are small, and keeping the loops keeps the change small. Tests should cover a null photo, a null address name, and a mixed cart where each combo or discount item keeps its own ID and other items are left alone.